The Views code-behind pages keep their view model in a field named `t`. ShowRelprevPage, SendRelprevPage, SendTestimonyPage, SendRpSimplifiedPage and others all do this. A one-letter name says nothing about what the field holds. Readers have to look up the cast in the constructor every time they meet `t.Relprev` or `t.IsLoading`, and the name is easy to confuse with a loop variable or a generic parameter. The field should have a descriptive name, the same one on every page, and page behaviour must not change at all.

In ShowRelprevPage the constructor calls InitializeComponent and then casts BindingContext to ShowRelprevPageViewModel, storing it in `t`. The field is then used in three places. OnAppearing reads AttachHeight, the attachment count and the comments. ComentarRelprev uses it for the IsLoading guard. The send path replaces Relprev with the report the server returns from EnviarComemnts and redraws the comment grid from it. The same `t` pattern appears in SendRelprevPage, SendTestimonyPage and SendRpSimplifiedPage, and probably in other pages still to check. The name is the only problem here. The logic works.

I'm renaming the field to `viewModel` everywhere. I could also wrap it in a typed property that casts BindingContext on each access, which would get rid of the stored field. But that changes when the cast happens and could shift behaviour if BindingContext is ever reassigned. A pure rename keeps this a no-op. The comment in the constructor says the cast must come after InitializeComponent or the field stays null and OnAppearing throws. That comment names the field, so I'll update it to match, and I'll leave the ordering untouched.

This needs to be mechanical. Any use I miss will not compile, which is a useful safety net. XAML probably doesn't reference these private fields, but I'll search the project for any string-based or x:Name collision with `viewModel` before settling on it. I'll also confirm that no page already has a member called `viewModel`, for example in SendRpSimplifiedPage, where the field is `private` alongside `_permissionsService`. No new behaviour needs a test. A quick manual pass on each page is enough: open a report, post a comment, and check the loading guard and the attachment frame visibility, which confirms nothing moved.